For short positions, the reported closed quantity and the matched-lot fill quantity come out negative, or partly cancel out, when fills close part of a position. They are accumulated with the lot's or fill's sign, so closing short lots subtracts instead of adding. The pending-quantity adjustment for short positions also flips the sign of pending orders, so a buy order against a short is treated as if it increased the position. Closed quantities should always be counted as positive amounts, and pending quantities should keep their natural sign so they correctly reduce or extend signed positions, whether the position is long or short.

Today, when matching fills against open lots, the code adds signed quantities to its closed-quantity accumulators. In the averaging path, closedQTY takes baseQTY or fillQTY as they are. In the FIFO path, which uses queue.DequeueOne, and the LIFO path, which uses stack.Pop, fillQTY takes curLot.QTY or fill.QTY as they are. Those values are negative for short lots or for sell fills. Closing a long lot with a sell adds a negative fill quantity, and closing a short lot adds a negative lot quantity. The closed total therefore depends on direction and can even cancel out across mixed fills. The P/L terms need those signs, since they multiply quantity by the price difference, but the closed-quantity totals are counts, not signed amounts.

The fix is to take the absolute value only where the closed amounts are summed, and leave the signed arithmetic alone. fill.QTY += curLot.QTY still needs the sign so the remaining quantity is right, the curLot.QTY += fill.QTY reduction needs it too, and so do all the fillPL updates. Making the lot or fill quantities unsigned would break the crossing conditions, such as curLot.QTY > 0 && curLot.QTY + fill.QTY < 0. I keep the plain fillQTY += baseQTY in the averaging path signed as well. It looks like a signed running fill amount that is used later in the fillPL correction, so only closedQTY there gets Math.Abs.

Pending quantities have the same root cause. The comment says calcCGO gives pending quantity positive for buys, and position QTY is already signed. Negating it for shorts via item.IsShort makes a buy against a short look like it adds to the short. Assigning matched.PendingQTY directly means an opposite sign always means the order reduces the position, with no special case. I need to check that the code under `if (item.QTY != 0)`, which folds pending orders into current QTY, adds rather than subtracts based on that convention. I also need to check whether other code that reads CalcPendingQTY still expects the flipped sign.

Edge cases are a fill that exactly flattens a lot, where curLot.QTY becomes 0 and the next lot is dequeued, and a fill that crosses through zero and leaves a remainder that opens a new lot the other way. In both cases the closed amount should equal the magnitude that was actually closed. A zero quantity is unaffected by Math.Abs. Code that consumes fillQTY or closedQTY may have compensated for the old signs, perhaps with its own abs call or negation, and needs to be reviewed.

Tests should cover long and short positions under FIFO, LIFO and averaging. A partial close, a full close and a reversal should each give a positive closed quantity equal to the closed magnitude, with realized P/L unchanged from the current correct values. A pending buy against a short position should reduce the adjusted quantity toward zero, and a pending sell against a long should do the same.